When the attribute dictionary file contains a definition-style line whose type field is not INTEGER or VENDOR-SPECIFIC, such as a comment, loading does not cope with it. Such lines should simply be skipped so that the dictionary still loads and later definitions are read.

Each non-empty line that does not start with "A" is treated as a definition. Only INTEGER or VENDOR-SPECIFIC in field 1 builds an Attribute and sets the offset (6 for vendor-specific lines). Any other value leaves attrib null, yet the code goes straight on to read the seven flag fields. In the right order, those are request, accept, reject, challenge, accounting request, accounting response and CoA. Because attrib is null there, this probably fails or adds a null entry, so one comment line can spoil the whole load.

I could wrap the flag handling in a null check, or report an error for unknown types. A continue right after the two branches is smaller and makes the rule plain: a line that is not a recognised definition is ignored, just like "A" lines. The comment above the definition check needs to say this. A test should load a dictionary with a comment line and other non-matching lines between INTEGER and VENDOR-SPECIFIC definitions. It should check that loading succeeds, that the valid attributes appear with their flags intact, and that no entry exists for the skipped lines.